The coroutine names in the jackpot scroll script do not describe what they do. One reveals an image after a delay, and the other swaps the row animation for the jackpot text. Please rename them so the intent reads clearly at the call sites. Runtime behaviour must stay exactly the same.

The loop hides each image in jackyImages and starts a coroutine that re-enables it after 0.5f * (i + 1) seconds. Afterwards a second coroutine runs at 0.5f * (jackyImages.Length + 1) and deactivates jackpotRowAnim to show the jackpot text. The names delay_induce and fillJackyValues don't say any of this. The doc comments already do: "Shows the image after time seconds" and "After time seconds, swaps the row animation for the jackpot text." So I'll derive the new names from those summaries, showImageAfter and showJackpotTextAfter, and keep the comments as they are. Rewriting the comments to fit the old names would leave the call sites just as opaque.

This is purely a rename. Signatures, delays and bodies stay unchanged. Both methods are private iterators with no access modifier, so the only references should be the two StartCoroutine calls in this class. I'll still search the project for any string-based StartCoroutine or Invoke that uses the old names, since the compiler won't catch those. A test only needs to confirm that the images appear in sequence and the text shows afterwards, as before.